In the tree grid's check handling, the call that reports whether a branch holds any checked node only reflects the last child, so a parent can be treated as having nothing checked beneath it when an earlier child is checked. Rebuilt sync state also appears to go unsaved. Both should reflect the real tree.

CheckOnlyChildren loops over node.AllChildren, calls CheckOnlyNode on each child, and assigns checkedNodeInBranch from the recursive result or IsChecked(child). Because it is a plain assignment, each pass throws away the previous answer, and the value returned depends only on the final child. A tree where the first child is checked and the last is not reports false. I fix this by OR-ing in the running checkedNodeInBranch instead of tracking a separate counter or breaking early. Breaking early won't work because every child still has to be visited to apply toCheck. I keep the recursive call first in the expression, so short-circuiting never skips the recursion into a child. I also update the comment above the line.

Separately, the block that builds newSyncData fills a dictionary keyed by ITreeGridNodeInternal with each node's isChecked value, but never stores it. So savedOriginalSyncData probably stays stale. I assign it once the loop finishes, and I still need to check where that field is read. Tests should cover a parent whose only checked descendant sits under its first child, checked nodes deep in a middle branch, a node with no children (returns false), and that the saved sync data matches the tree after the rebuild.